On Linux, the Help button and the "start Word" step after building a picture documentation hand their file straight to the process starter. That only works on Windows, where a document opens with its associated program. Elsewhere, Help cannot show "ZenviTia Doc.pdf", and the finished .docx is never opened. Only "show image extern" already goes through the desktop's opener. Every place that opens a document should behave the same way on both platforms. The tests should check which file actually reaches the opener, not just tolerate a failure to start.

Today the Help button's handler calls Process.Start("ZenviTia Doc.pdf") directly. The two Word documenter bases do the same with their Filename after Save. On Windows that opens the file with its associated program. On Linux, Process.Start with a bare document name tries to run the PDF or .docx as an executable and throws. The existing Help test accepts exactly that: it catches the TargetInvocationException wrapping a Win32Exception and only asserts the error code is not 2, meaning the file was found. Only ribbutShowImageExtern_Click branches on PlatformID.Unix and calls xdg-open with the quoted filename, and its test is the only one that proves a file was really handed over.

The cause is that the platform branch lives inline in one handler. I don't want to copy it into the Help handler and both Word bases. That would be four copies of the same quoting and branching. Instead I'll put it in a shared ControlTools.OpenDocument that returns the Process, so the Word bases can keep assigning WORDApp as they do now. All four call sites then use it, including the image-extern handler. The Word bases sit in different projects, so WordBase probably needs the fully qualified ControlTools name. I still need to check that the references resolve there.

On the test side, the fake xdg-open setup in ShowExternOpensWithTheDesktopOpener is what I need for the other cases. I'll lift it into a private HandedToOpener(Session, Action) helper. It writes a tiny shell script into a bin folder under the session root and marks it executable with chmod. It then puts that folder first on PATH, runs the job, and polls the output file for up to 100 tries, 100 ms apart. It returns the trimmed first argument and restores PATH in a Finally. Polling matters because xdg-open runs asynchronously, so the file may not exist yet when the click returns.

The Help test then asserts the opener got "ZenviTia Doc.pdf". It also asserts the form is still visible, so the click really completes instead of throwing out of the handler. The working directory is still set to the assembly folder first, matching how the program is launched. The name handed over is the bare relative name, so the opener resolves it against that directory.

The search-list documentation test currently deletes the Word file and checks that Text() contains "b.png". I'll press ribtogStartWord first, which should make building the documentation open the .docx. I'll run the Text() assertion inside HandedToOpener and check that the opener received the path of "ZenviTia Bilderdokumentation.docx", then delete it as before. The SmartDocumenter tests need the same fake opener. They pump the UI while waiting, because there the start happens after the form closes.

Edge cases are mostly in the test. If the opener never writes, ReadAllText fails clearly rather than hanging. PATH must be restored even when the job throws. Filenames with spaces must survive, which the quoting in OpenDocument and "$1" in the script together ensure.